In Bornes, the bounding-box locals are named minI, minJ, maxI and maxJ even though they hold the X and Y coordinates of PointF values. These index-like names are misleading when reading the geometry code. The names should say what the values are, with behaviour left exactly as it is.

Bornes walks pts from index debut to the end and keeps running minimums and maximums of X and Y. It then returns RectangleF.FromLTRB with marge subtracted from the minimums and added to the maximums. The logic is fine, but the locals are called minI/minJ/maxI/maxJ while the loop counter is i. That makes minI look like it tracks an index rather than an X coordinate. Renaming them to minX, minY, maxX and maxY makes each line read as what it computes. It also matches the .X and .Y fields they are fed from.

This is a pure rename inside one static method. The float.MaxValue/float.MinValue seeds, the loop bounds, the Math.Min/Math.Max calls and the FromLTRB arguments all keep their order. The locals are not visible outside the method, so no callers change. The other file gets the same kind of tidy-up, with bx becoming yTexte and bCool becoming badge. Existing behaviour is the test: the same points, debut and marge must still give the same rectangle, including when debut is at the end of the list.